When a player's castle reaches a new level, we have no way to tell them what that opens up. For a castle level-up screen, the UI needs a list, per kind of building, of how many more can be built, whether the building can now be built at all for the first time, and whether a higher building level becomes available. It should work from the player's profile (current level to the next one) and for any pair of castle levels. The castle itself should not be listed. This is so players can see the value of upgrading.

Today the helper class ends with checks like whether a troop-deploy input exists in the recorder. Nothing in it relates castle level to what buildings allow. The config already has what I need. Config.Shared.buildingUpgradePaths gives each path's maximumPerCastleLevel. Config.Shared.buildings gives each template's buildingUpgradePath_id, level, type and requirement. I'll add a result class, BuildingCastleUnlock, holding the template, AddCount, IsNew and ChangedLevel. There will be two entry points. One takes a PlayerProfile and uses CastleLevel to CastleLevel + 1, falling back to 0 for a null profile. The other takes explicit from and to levels.

For each path, I walk the building templates on it and skip any path that contains a Castle-type building. For each template I work out the castle level it needs, then keep the highest-level template open at the "from" level and the highest open at the "to" level. Counts come from maximumPerCastleLevel.ElementAtClamped at both levels, so levels past the end of the array reuse the last entry. I emit an entry only when the count grows or the level changed. ChangedLevel is true when nothing was open before or the "after" level is higher. IsNew is true only when countBefore is at most 0 and countAfter is above 0.

Requirements can be nested. A CastleLevelRequirement gives minCastleLevel directly. A RequirementCombinator needs the maximum over its parts, computed recursively, because all of its parts must hold. Any other requirement type, or none, counts as 0, meaning no castle gate. That choice is probably right for things like resource requirements, but it is worth a check against the requirement types actually in the config. One edge case: if `after` is null (nothing open even at the target level), the path is skipped. If the count shrinks, AddCount could be negative, but then no entry is made unless the level also changed. I'll accept that. I'm not building this from the player's placed buildings, because the question is about castle level alone.

Alongside this, the config gains buildingInfos and FindInfoTemplate, so the dialog can find a prefab per path. That lives elsewhere. Tests should cover these cases:
- A path first allowed at the target level gives IsNew with the full AddCount.
- A path gaining only a higher level gives ChangedLevel with AddCount 0.
- A combinator takes the maximum castle level of its parts.
- The castle path is excluded.
- Levels beyond the array clamp.
- A null profile behaves like level 0 to 1.